When a distant save is merged with the local one, any section whose name is not a known environment-dictionary value loses its name. Its contents end up under some other section. Every section should keep its own name in the merged save, so that no data is misplaced.

Right now the merge loop tries to parse each section key as an EEnvDict with Enum<EEnvDict>.TryParse. It then asks resultSave.GetEnvironnementDict for the dictionary, and that method indexes by env.ToString(). The code ignores the result of TryParse. So for a key that is not an enum member, dictEnum keeps its default value, and the merged entries land in that default section rather than under the original name. If several unknown sections come in, they all fold together there.

The enum round-trip adds nothing, so I'll drop it. I'll create a fresh dictionary and store it in resultSave.Data under keyDictionary. Both sides are already read by that raw string key, so this keeps the result consistent with how localDict and distantDict are found. I should probably check whether GetEnvironnementDict had side effects that later code relies on. A test should merge a save that has a section outside EEnvDict and confirm the section survives under its own name, unchanged, alongside the normal sections.